When the update server cannot be reached during the start-up check, the launcher fails instead of starting the version already installed. An unreachable or timing-out server should be treated like a bad checksum or a missing manifest: log it and launch the local version.

At present `LauncherService.RunAsync`, with `CheckUpdatesOnStart` set, calls `_manifestFetcher.FetchAsync` and then `_downloader.DownloadAsync` directly. It already recovers from a null manifest, a checksum mismatch and an empty package path. A transport failure, though, probably comes up as an `HttpRequestException`, or as a `TaskCanceledException` on timeout. Either one escapes `RunAsync`, so the user gets nothing even with a working install. I want to wrap the whole check-and-install block in a try. The catch takes only `HttpRequestException`, plus `TaskCanceledException` when our own token was not cancelled, so a real cancellation still propagates. I won't catch every exception, because that would hide install or disk faults. Separately, `HostProcessLauncher` should dispose the `Process` it starts.

For the test, I'll extend the existing theory with a case that has no manifest published and `_listener` stopped before `RunAsync`. That pins down that the installed 1.0.0 still launches when the server is down.